Two problems with the grid's numeric and combo-box cell editors. When you move from a row to another row with a narrower length range, the row you just left can lose its chosen length: a 60 gets cut to the new row's limit. Editors also stay visible when the grid switches to another part's table. Values the user chose must be kept, and editors must not be left floating over the wrong table.

Right now OnNumericValueChanged ignores a change only when source is null or while showing is set. When the current cell moves from M8 (length 60) to M5, whose range is 8..50, the limits get set on the NumericUpDown outside the showing window. The control clamps its value, ValueChanged fires, and the clamped number is written back to rowNumber, which is still M8's row. The clean fix is to also ignore changes while the editor is hidden. That check marks a value forced by the range of another row, as opposed to one the user picked. I prefer this to reordering the assignments of range and value, which would be fragile.

The second problem is that both editors are added to the DataGrid's Controls once and nothing ever hides them when the DataSource changes. I'll hook DataSourceChanged at the same moment the control is added, so the handler is attached only once. The test should check that M8 still holds "60" after moving to cell (0, 5). It should also check that selecting node "12" hides the numeric editor, and that opening the DIN "b" combo and then selecting node "11" hides that combo.